Returning from the sandbox through the pause menu drops the player on the challenges screen, as if the sandbox were just another challenge. It should return to the main menu itself, where the sandbox was started from. Test helpers that assume the old landing spot need to follow.

The main menu scene currently opens the challenges screen whenever its scene parameter carries a challenge. The sandbox is passed as a challenge too, so leaving it reopens the challenges. I plan to add one condition to that branch: skip it when the challenge's tag is `ChallengeTag.Sandbox`. A challenge that is not the sandbox still returns to the challenges screen. This leaves the scene-parameter plumbing alone and avoids special-casing the pause menu's return button.

The test helpers built on the old behaviour must change with it. `LeaveSandbox` waits until the first delivery card exists, which will never happen now. Instead it should wait for `AtMainMenu` and a `MainMenuUI` object, then call `ChallengeRun.ShowChallenges` to open the screen explicitly. The VR pause test needs the same treatment. `ReturnToMainMenu` and the hint test should stop clicking the challenges back button. A test should assert that after the sandbox return the main menu's `SandboxButton` is present.